Clicking Connect a second time in the SignalR test form leaves the first connection running, so every incoming message shows up twice in the history box. A second click on Disconnect also tries to stop a connection that has already been stopped. Reconnecting should show each message only once, and repeated disconnects should do nothing.

The connect handler builds a new HubConnection and assigns it to _connection without touching the old one. The old connection keeps its handlers and stays connected, so it keeps writing received messages into Historylab alongside the new one. I dispose the existing connection before building the replacement. That is enough, because DisposeAsync stops it. Because it runs inside the existing try, a failure there is probably reported the same way connect errors already are. The disconnect handler checks _connection for null, but it awaits StopAsync and DisposeAsync while the field still points at the connection. A second click during those awaits, or after them, finds the same object and stops it again. I copy the field into a local, clear _connection, and then stop and dispose the local. That way the null check guards later clicks.

The test should connect alice, clear the history, connect again, and send "once". It should then wait until another client's later "last" message arrives and assert that "once" appears exactly once. Waiting for that later message gives a duplicate from the stale connection time to show up before the assertion runs.